The enums for rating types and pairing states have been consolidated across the project under new, shorter member names. The level-building code that groups players by points still refers to the old names: `NoElo` for an unrated player and `OUT` for a player who is out of the round. As a result the project no longer builds. This code needs to use the new members while behaving exactly as before. Unrated players must stay out of the Elo averages, and the two passes over players must keep skipping the same players.

Today `LevelsCollection` makes three decisions from enum values. When it totals ratings per level, it adds `EloValeur` and bumps `NbrClasses` only if the player's `EloType` is not `NoElo`. Unrated players therefore count only in `NbrJoueurs`, and a level with no rated player falls back to `CalculerEloMoyen`. The two passes that set `LevelMax` and then fill `Lv(fiche.Points).P.S1` use the same condition. The player's round state must not be `OUT` and `readyOnly` must be off, or else the state must be `READY`. Elsewhere, `ElosTypesEnum` now uses `E` where `eltFFENC`/`NoElo` stood, and `PairingStateEnum` uses `Forfait` where `Absent` and `OUT` stood. The old names here no longer resolve.

The fix is a straight mapping: `NoElo` becomes `E`, and `OUT` becomes `Forfait`. The mapping follows the substitutions other callers are getting. I don't introduce a helper or restructure the conditions. The comments describe their exact semantics, including AndAlso binding tighter than OrElse, and I want this to stay a rename only. `READY` can stay as written, since VB identifiers are case-insensitive and it should bind to `Ready`. I still need to confirm that `Ready` exists in the consolidated enum.

The main risk is the two passes drifting apart. The comment warns that a mismatch lets a player index a level above `LevelMax`, so both conditions must get the identical replacement. A test should check three things. First, a level containing only unrated players keeps `NbrClasses` at 0. Second, a forfeited player is excluded when `readyOnly` is false. Third, with `readyOnly` true only ready players are placed, and every placed player's points stay at or below `LevelMax`.